The guild join screen cannot work yet. A guild search can be sent, but the guilds the server returns are never turned into a list the screen can show. Later pages are not added to the first page, and there is no way to ask to join a guild or to see a pending request marked as applied. The full member list that the server returns is never passed to the window that asked for it. Members also lack their server and city position. Guild daily goals are never loaded. Players need all of this to find and join guilds and follow guild goals.

Today GuildMgr only sends the guild search request with a page, name, language and a free-only flag. Nothing handles the 010_002 reply, so the join list never fills. There is also no request for applying to a guild and no handler for its reply. The member list reply and the guild goal reply are unhandled too. `_toMember` copies power, job and last online time from the member protocol. The member protocol now also carries the server id and city X and Y, and the client drops them, so anything that wants to locate a member's city has nothing to use.

The guild info handler fills `guildInfo` by hand, field by field: id, name, code, level, prosperity, apply mode, flag, language key, member count and both announcements. Each row of the join list carries that same guild info block, wrapped with power, cities held and an applied flag. I don't want a second copy of that mapping. I'll move it into a static `_toGuild` that fills whatever object it is given and returns it. The guild info handler then calls it on `guildInfo`, and the list handler calls it on a fresh `GuildApplyInfo`. This only works if `GuildApplyInfo` derives from `GuildInfo`, which the row item's `SetGuildInfo(_info)` call also suggests; I still need to confirm it. The handler keeps computing `enter` before the fill, so comparing the old and new guild id still works.

For the list reply, page 0 clears `guildJoinList` and later pages append to it. The message I send is a `SlgMsgBool` that is true when the page is above 0, so the window knows whether to rebuild or extend the list. When the apply reply arrives, I mark every join list entry with that guild id as applied and send the update with a default bool, meaning a rebuild. A guild with free entry does not answer through this path; the server sends the guild itself through 040, which the existing info handler already covers. So the apply handler only needs to flip the applied state. The join row item chooses between join, apply and applied buttons from `applyMode` and `isApplyed`, and both active buttons send the same 010_003 request.

The member list reply clears `memberList` and refills it through the existing `_setMember`. It then sets `guildInfo.guildMember` to the new count so the header matches the list. The callback is optional, so it gets a null check before I hand it the list. The goal reply clears `guildTaskDic` and fills it with one `GuildTask` per entry, holding the task id, progress, targets and reward states, then sends `GUILD_UPDATE_DAILYTASK`. Clearing first means goals the server no longer sends don't linger.

Other pieces change together with this. The new protocol classes for the join entry, the task entry and the two replies are needed, along with the extra member fields on the wire. `GuildApplyInfo` needs fight power, cities held and the applied flag, and `GuildTask` needs its target and reward-state lists. The member model needs server id and city coordinates, and both message types must exist. I still need to check that the new receive methods are registered with the protocol dispatcher, since handlers that are never called do nothing.

A test should check four things. First, page 0 replaces the list while page 1 appends, and the sent bool matches. Second, an apply reply marks only the matching guild as applied. Third, the member reply replaces the old members, updates the member count and works without a callback set. Fourth, a goal reply leaves exactly the received tasks. It should also confirm that the shared mapping still gives the same `guildInfo` values, including the `GuildLanguage_` key, and still sends `GUILD_ENTER` only when the guild id changes.